When a sale bill carries an expense charge (the LOAD/UNLOAD box), a second expense, bank charges or a cash discount, its PDF print leaves them out. The PDF's net total also omits them, and it omits the rounding. The DOS print lists these amounts, and the bill is saved at its payable amount, so the PDF closes on a different figure from the one the customer owes. The PDF foot should list each charge and the cash discount that has an amount, plus the rounding, and close with the payable total that the screen and the DOS text show.

In pdfCommonBottomArea, the totals part builds grandTotal from the item totals plus the tax columns, adding each column's header value from g2. It then goes straight to the saved amount, the words, paid and balance. The entry screen's boxes txtAst, txtExpense, txtExpense2, txtBankCharges and txtLessRs never reach the PDF, and neither does the rounding. A bill of 4 × 10 with 6.00 expense and 3.50 discount therefore prints a total of 40 while the screen shows 42.50.

I'll add those boxes in the same place, after the tax sums and before the saving row. Each gets its own bottom row through addBottomRow, captioned the way the screen captions it: txtAst's Tag, the expense labels with their " [F7]" and " [F8]" key hints stripped, lblAcName04 for bank charges, and "Less Cash Discount" for the discount. Each amount only appears when it parses as a number greater than zero, so empty or zero boxes add no clutter. The discount subtracts and the others add. After that, when salesRounded is set, findRounded on the running total gives the rounding. I print it only when it is non-zero, captioned "Rounded Off" when negative and "Rounded" otherwise, and add it to the total. Doing this inside the existing accumulation, rather than recomputing from lblGrandTotal, keeps each piece visible on the bill as in the DOS text. It also keeps the words and paid/balance working from the same total.

The doc comment needs to mention the charges, discount and rounding. A test should enter an item, set the expense and the cash discount, and save. It should check that the master row stores both amounts, then reprint and check the PDF page content for "(6.00)", "(Less Cash Discount)", "(3.50)" and "(42.50)". The DOS text should still carry LESS CASH DISCOUNT.